When the Redo button copies the database file to the application or program data folder and the copy fails, the failure is silently ignored. The user still sees the "path set" message and the application exits, though no database exists at the new location. The user should instead see the error, the path should not be left pointing at an unusable folder, and the application should keep running.

In the Redo handler, once the path setting is cleared and the object space is committed, the code may pick a destination folder. That is either under HelpersWin.GetAppPath() or HelpersWin.ProgramDataPath(). It assigns that folder to PropertyValue and then copies baccsdb.sdf there inside a try with an empty catch. Execution always falls through to SaveProgramSettings, the localized DatabasePathEditorPathSet message and the exit. A permission problem or a locked or missing source file therefore leaves settings pointing at a folder with no database, and the user is told everything worked.

I'll catch the exception and reset PropertyValue to null, which undoes the destination assignment and returns to the cleared state. Then I show ex.Message through XtraMessageBox and return before the save, message and exit. I'm not letting the exception propagate, because an unhandled exception in a button handler would be worse than a clear message. Whether settings persist without the SaveProgramSettings call still needs a look. The header comment must now say the exit does not happen on a failed copy. A test should force File.Copy to fail and check that PropertyValue is null, the error is shown, and no exit or success message follows.